The player console can list, click, type, set, press keys and hover, but it cannot drag. So a script or test cannot scroll a list, for example a roster that is now longer than its view. Rows below the fold stay out of reach, and anything that depends on dragging cannot be driven from the console.

I want a `drag` action, written as "drag PATH DX DY". It should move the pointer by that many screen pixels, with y pointing up. It should work on anything that takes drags, such as a scroll list, and give a clear error when the object can't be dragged or the numbers are malformed.

The console dispatches on a verb and then resolves a scene path. `set` already uses `FindWithValue` to split a path from a trailing value. `hover` builds a `PointerEventData` and sends enter events to the object and all its parents through `SelfAndParents`. Nothing sends drag events, so a scroll view can't be moved. The roster probably now has more raiders than fit on screen, which is why scrolling is needed. Bad input in any action is reported through the catch for `ArgumentException`, `FormatException` and `InvalidOperationException`, so a new action should fail with one of those types.

I'll add a `drag` case that reuses `FindWithValue`, so the value part holds "DX DY". I split it on spaces, dropping empty entries, and parse each piece with the invariant culture. If I don't get exactly two numbers, I throw a `FormatException` naming the usage. `float.Parse` on junk also throws `FormatException`, so that case is reported the same way.

Drag can't follow hover and go to the object plus every parent. Unity gives a drag to one receiver only: the nearest object up the chain that handles it. That is usually a ScrollRect above the cell the user actually pressed. So I take the first `IDragHandler` from `SelfAndParents`, use its GameObject, and throw an `ArgumentException` when there is none. On that target I call every `IDragHandler.OnDrag` and then every `IEndDragHandler.OnEndDrag`. The pointer data takes the pressed object's position and the given delta. The class summary and the unknown-action message both list the verbs, so both need "drag" added.

Tests should check four things:
- a drag on a row inside the roster reaches the scroll list and moves it enough to reach later cells;
- dragging something with no drag handler anywhere above it gives the "can't be dragged" message rather than throwing out of the console;
- a value with one number or three numbers gives the usage message;
- decimals parse the same whatever the machine's culture.